The difficulty dropdown reloads the level on every frame it runs, so a player's planned moves keep getting wiped. Our test harness has to keep the dropdown switched off until a pick is made. It should reload only when the player actually changes the difficulty. Separately, the car should keep going, not fail, once its planned moves run out.

Right now the harness setup in Game adds myDropdown next to the Dropdown and immediately sets enabled to false, with a comment that its Update reloads the level every frame. The "pick" command then re-enables it after setting the value. That hides the real fault. myDropdown.Update rewrites difficulty and acts on the dropdown value unconditionally. Start also reads whatever value the dropdown holds instead of the current Mechanic.difficulty. I'd rather fix the component than keep the workaround. Start should sync the dropdown to Mechanic.difficulty - 1, and Update should return early when dropdownList.value + 1 already equals difficulty. With that in place, setup can add the component enabled, and "pick" only needs to set the value.

Once the dropdown stays live across extra frames, Mechanic.Update can run after the last planned move. It indexes trigger.theMovement[i] without a bounds check, so it needs a guard that simply leaves the current velocity alone. Tests should check that after Play(1, "W", "") the movement list is still just W, that "pick 1" still switches difficulty, and that a run past its last move keeps going through the open gate.